The Haar gradient magnitude processing function wraps the plain single-threaded Haar gradient magnitude primitive. It should run on the parallel implementation instead, so that large images are filtered faster. The StepSize property, the border reported to the framework and the supported pixel types must keep coming from the same primitive that actually executes.

Today the wrapper builds a fresh Primitives.HaarGradientMagnitude2d in Get2dPrimitive, setting StepSize from its own property. The pixel-type check builds its own fresh instance of the same type. Because each query and each execution builds a new primitive, the border and the filter always agree on the step. I want to keep that design and only swap the type to Primitives.ParallelHaarGradientMagnitude2d, in the factory, in its return type and in SupportsInputPixelType.

I could branch on image size or add a flag to choose between the serial and parallel primitives. That would bring back the risk of the border and the executed filter disagreeing, so I switch outright. The file's header comment has to name the parallel primitive. I should check that the parallel class exposes StepSize and the same border and pixel-type behaviour. A test should confirm that the reported border and the supported pixel types match the parallel primitive, and that the output equals the serial result for several step sizes.